The insert and update paths both call ToString() on the residual percentage before swapping its decimal comma for a point. The value is already text, so the extra call adds nothing. Please remove it in both places, keeping the stored value unchanged.

In both the insert and the update routines, the @porcentajevalorresidual parameter is built by calling ToString() on porcentajeValorResidual, replacing "," with ".", and passing the result through ValorNumerico. Since the value is said to be text already, porcentajeValorResidual is probably a string already, and ToString() on a string returns the same instance. The call is noise that suggests a conversion which never happens. I drop it in both places and leave the comma-to-point replacement and the ValorNumerico wrapper as they are, so "2,5" still goes out as "2.5". I keep the two call sites identical because the update comment says it mirrors the insert.

Behaviour stays the same. A null value still throws, because ToString() and Replace() both need an instance. A test should check that "2,5" and "2.5" both reach the parameter as "2.5" on insert and on update.